The component that shows and hides the player's weapon models keeps re-running its show/hide pass on every frame once the weapon has changed once, because it never records which weapon it last applied. It should do that work only when the weapon type actually changes. Its test should also cover a weapon type left over from the previous level.

Today HideShowPlayerWeapons.UpdateWeaponType hides every model and then activates the one for Player.currentWeaponType, but it never writes lastWeaponType. Its own summary says that because of this, Update calls it again on every frame after the first weapon change. The fix is to set lastWeaponType to Player.currentWeaponType inside UpdateWeaponType. That way every caller, Awake included, leaves the field in sync, and I don't have to patch each call site. The summary sentence describing the repeated calls then no longer holds, so I drop it. The visible result is the same either way, because the same model ends up active. What changes is that the repeated SetActive churn goes away.

The existing test gives the player a shotgun and checks that Awake shows the gun before Update swaps to the shotgun. That path never depended on the missing write. I'd rather pin down the case that matters across levels. The static Player.currentWeaponType is set to Shotgun before the scene is built, and the player is created without a weapon. Awake should then show the shotgun model, models[2]. Once the player's Start runs, probably resetting the type to the gun, one step should leave only weaponGun active.